The UI test helpers can leave tests stuck and can leak state between tests. If the action given to the helper that waits for a form throws inside a modal dialog, the dialog stays open and the test hangs instead of failing. Installing the Windows Forms synchronization context is permanent, so it carries over into later tests on the same thread. Callers should be able to scope the context to one test and stop a pending form watcher. A failing UI test should end and report its failure instead of waiting forever.

Right now WhenShown starts a WinForms timer that polls the open forms. When it finds the first form that matches, it stops and disposes the timer and then calls the action directly. If that action throws, the exception escapes a timer tick running inside the modal loop. The dialog stays up, ShowDialog never returns, and the test hangs. UseFormsContext only installs a WindowsFormsSynchronizationContext if one isn't there already, and it never removes it. Whatever context was current before it is lost for the rest of the thread's life.

For WhenShown, I'll wrap the action in a try/catch. On an exception I write it to the console and set DialogResult to Cancel on every open form. I take a copy of Application.OpenForms first, because closing forms changes that collection while I iterate it. Cancelling the forms ends the modal loops, so the test's own assertions run and fail instead of waiting. WhenShown will also return its timer. A test that arms a watcher for a dialog that may never appear, such as the "Unable to Save Report" error box in the progress dialog's save test, can then dispose the watcher once ShowDialog returns.

For UseFormsContext, I'll capture the current context, always install a fresh WindowsFormsSynchronizationContext, and return an IDisposable that puts the captured context back. The callers have to change with it. The grid test wraps its body in a using block. The progress dialog test class keeps the returned handle in a field and disposes it in its own Dispose. A test should pin down two things: the previous context is restored after dispose, and a throwing action still makes ShowDialog return rather than hang.